Several scene builders each keep their own private helper for adding a script, setting the fields the scene needs, and filling the rest with blank placeholders. These copies have drifted apart. I want one shared way to do this, so every scene sets up its scripts the same way.

Today the shared Script<T> adds an AudioSource and an Animator only when they are missing, then adds the script and calls Fill. The tutorial builder has its own Put. It always adds an AudioSource, adds no Animator, runs the setter, then calls Fill. The field builder has Set, which matches Script apart from running the setter. The enemy base code goes through Base, which I still need to check. I am giving Script an optional setter that runs before Fill, so the scene's values are in place first and Fill probably fills only what is still blank. Because the setter defaults to null, callers with no setter stay as they are, and Set<cs_StageClear>(clearBox, null) becomes a plain Script call.

Moving the tutorial markers onto Script changes them slightly. They now also get an Animator, and they get an AudioSource only if they have none. I need to confirm those scripts do not mind that. After the switch, the System imports and the old helpers can go. A test should check three things: a field set by the setter survives Fill, a call with no setter still gets its placeholders, and no object ends up with two AudioSources.